The saturability and focus code in this file is cluttered with casts that do nothing: literals written as (double)300 or (int)-30, comparisons such as area >= (double)MinArea, an int widened by hand before multiplying, and a ratio whose denominator repeats the block-count ceiling arithmetic inline. The noise makes the imaging-area formulas and the focus stepping rules hard to read and review. I want these expressions simplified so the arithmetic reads plainly. Every computed value, threshold test and hint decision must stay exactly as it is today.

The imaging-area branches all end in the same formula, imagingArea = (int)(R_Result * conK) + conB, where conK is written as (double)300 and conB as (int)-30. Both casts are no-ops: an integer literal assigned to a double local converts implicitly, and -30 is already an int. The small-count branches compute (int)resultb * multi. Because the cast binds to resultb before the multiplication, the product is already int * int, so the cast can go if resultb is already an int. That is probably so, given how it is compared against sign_change, but I need to confirm its declaration. N_result = 1f only matters if N_result is float or double, and in either case the literal 1 converts the same way.

The focus-adjustment routines compare a double area against MinArea and MaxArea with explicit (double) casts. In C#, comparing a double with an int already promotes the int, so the results are unchanged. The same holds for allParameters[...].area, which is compared the same way, probably also as a double. This covers the early exit when the area is in range, the times == 0 case where an area above MaxArea means no adjustment, the outward-step reversal when the area is below MinArea, and the two-steps-back checks. The threshold in the saturation count, saturabilityValue * threshold, behaves the same way provided threshold is a double. In that case the product is computed in double with or without the cast, so the strict greater-than count does not change. I should check threshold's type before dropping the cast.

The Ratio line needs the most care. Today it divides num_each by the product of Math.Ceiling(nWidth / n), Math.Ceiling(nHeight / m) and Conv_num, truncating each ceiling to int and casting num_each and the whole denominator to double. I plan to write it as num_each / (detectRectwidth * detectRectHeight * Conv_num). That is only equivalent if detectRectwidth and detectRectHeight hold exactly those two ceiling counts in the same method. It also needs at least one operand, most likely num_each or the locals themselves, to be floating point. If everything is int, this turns into integer division and Ratio would collapse to 0 for any partial fill. That would silently change R_Result and the imaging area downstream. So before committing I have to confirm the declarations and where the two locals are assigned.

I am choosing to remove casts rather than add named constants for 300 and -30, or fold the four copies of the conK/conB formula into a helper. The request is readability without behavioural risk, and a refactor that moves logic would widen the review. The Chinese comments beside the constants stay, and I only realign their spacing.

Edge cases mostly come down to types. If any of area, the area fields, resultb, threshold or the Ratio operands turn out to have a type other than what the casts suggest, removing a cast either fails to compile or changes the arithmetic. A compile failure is harmless, but silent integer division is not, so the Ratio line decides whether this is truly behaviour-neutral. Nothing outside this file needs to change.

A test should pin the imaging area for R = 0.8 at 210, and check that an area of exactly 50 from the resultb * multi path still gives ImageArea_Normal. It should cover area values at MinArea and MaxArea, and just past them, so the boundaries stay inclusive or exclusive as they are now. It should also cover a Ratio case with a partially filled block grid, checked against the previous ceiling-based denominator, so that an integer-division regression shows up.